The module start-up and shutdown helpers in Module1 are very hard to read and maintain. The activation-context helpers (ia, id, ie, ig), the load and unload helpers (ij, ik, il, im, io, ip, iq, ir) and the message-slot helpers (it, iu, iv, iw) all have two-letter names. The 4-byte slot struct they pass around is simply called `f`. A reader has to trace every call to learn what anything does. I want names that describe each helper and that slot type, so the load-failure and unload paths can be followed at a glance. Runtime behaviour must stay exactly the same.

This code is built from small helpers, and right now their names say nothing. ia sets up an activation context: it writes -1 as the handle at offset 0 and 0 as the cookie at offset 4, then calls it to put a GC handle in the message slot at offset 8. id calls ActivateActCtx when the handle is not uint.MaxValue. ie deactivates only when the cookie is non-zero. It clears the cookie first, and if DeactivateActCtx returns 0 it writes the failure text through iv and throws using iw. ig deactivates and releases the context when the handle is not -1, then resets the handle to -1. The slot struct `f` is also opaque. What it really holds is a GC handle whose target is a string.

The load path is just as hard to follow. ip puts "The C++ module failed to load.\n" into the support slot and calls ik. ik lives elsewhere: it sets up the exit table, sets bp, and calls ij. ij stores the unload-registration message and registers im as the uninitializer. im uses an Interlocked exchange on ap so that only the first unload event runs the exit callbacks. If ip fails, it calls io, which runs il (the _app_exit_callback). io throws a nested exception if that fails too. ip then throws a module-load exception that carries whatever message is in the slot. iq and ir allocate and free that slot. The problem is purely readability. The logic itself is sound.

I will rename each helper after what it does. The activation-context helpers become init, activate, deactivate and release names. The load-path helpers are named after their roles: registering for unload, running the app-exit callback, the domain-unload handler, cleaning up a failed load, and initialising the module. The slot helpers become alloc, free, set and get operations on a string handle. The struct `f` becomes StringHandle, and ik becomes a name about initialising module exit. The doc comments that mention the old names (iv, iu, im) have to be updated too. I could go further and replace the raw pointer arithmetic with typed fields, or use GCHandle directly instead of an int in a slot. I am choosing not to. That would change the 4-byte struct layouts and how the slots are read, and those layouts are what callers depend on. Renaming alone gives the readability without touching behaviour.

Some details must survive unchanged. The attributes stay on the same methods: DebuggerStepThrough, ReliabilityContract and PrePrepareMethod on the unload handler and the failure paths. The EventHandler passed to RegisterModuleUninitializer must point at the renamed handler. The -1 versus uint.MaxValue checks, the clear-cookie-then-deactivate order, and the exact message strings all stay as they are.

Other parts of the codebase change alongside this. The declaration of `f` becomes StringHandle, and ik's definition and its call to ij move to the new names. Module1 is partial, so I still need to check that none of the new names clash with existing members. I also need to find any remaining callers of ia, id, ig, ip, iq, ir and the slot helpers, because those probably exist outside this file.

A test should confirm that behaviour is identical. The build should succeed with no leftover references to the old names. A module should load and unload normally, with the exit callbacks running exactly once even if several unload events fire. A forced load failure should still produce a module-load exception with "The C++ module failed to load.\n". Releasing an activation context twice should still do nothing the second time.